Two reserved header fields in the binary model/texture reader in MarsRoverCenterLibrary.Tools are named `t_tres1` and `t_tres2`. That stray "t" is confusing next to the other header field names. They should be named consistently as plain reserved fields, so the header layout reads clearly to maintainers.

The reader keeps the parsed header in public static ints: version major and minor, implementation, two reserved slots, then texture, vertex and LOD counts. All of them are filled in order through `t_reader.ReadInt32()`. The two reserved slots are called `t_tres1` and `t_tres2`. The doubled "t" is probably a typo of the `t_` prefix plus "res". It makes them look like texture-related fields, which they are not. I will rename them to `t_res1` and `t_res2` in both the declarations and the assignments.

This is only a rename. The read order and the number of `ReadInt32` calls stay exactly the same, so the binary layout is read as before. The fields are public, so any code elsewhere in the project that uses `t_tres1` or `t_tres2` still needs a look and would stop compiling until it is updated. A test that parses a known header could check that the fields after these two, such as `t_texture_num`, still get their values.